The core-services tests leave two user paths untested. Nothing checks that the eVisit wizard lists the user's own core consult as a service line, or that picking it requests a consult the way the Home card does. The no-core-services case signs Casey in on a fresh session instead of after a real logout, so it never shows that logging out ends the SDK session, or that the next user sees no cards left over from the previous one. Both paths should be covered.

The first test in this class signs in, opens the core consult from Home, checks the Message Center screen with "Started with Riley Park", and goes back. That covers only the Home card. The eVisit wizard is a second way in: the user opens home_visit_button_container, picks a patient in eV_patient_dropdown, saves, and opens the service line picker. I want the test to carry on from Home through that flow, choose entry 2 in lvItems, and then check two things. The app should be back on HomeActivity, and the SDK's RequestedMessageCount should be 2, meaning one request from the card and one from the wizard. The count relies on the sdk instance that the test probably already holds, so I need to confirm that variable is declared earlier in the method.

The second test calls SignIn("casey", ...) first and then SignIn() again for the default user. That only proves a fresh Casey session shows no cards. It never runs logout, so a stale SDK login or leftover cards from a previous user would go unnoticed. I'll reverse the order. The default user goes first and hits the failed video consult: it is canceled underneath, and the "Start Video Consult sdk call failed" error log entry appears. The test then logs out through nav_logout, confirms the dialog, and asserts sdk.IsLoggedIn is false. Casey is typed into the login fields by hand, since the helper might reset state and hide the handoff. The test asserts that HomeActivity shows no "Behavioral Health Visit". I'll pull the MobileSDK instance into a local so the cancel and the logout check use the same object. The method name should describe the new order.

Both checks depend on fixture data: the default user must have a core consult at lvItems position 2, and Casey must have no core services.